The launcher computes the same LHA-style CRC-16 in two places: the LHA extractor has its own table-driven routine, and the RNC unpacker has another. Keeping two copies risks them drifting apart. LHA checksums should come from the single existing RNC routine, with results unchanged.

Right now `Crc16` lazily builds a static 256-entry table using the reflected polynomial 0xA001 with a start value of 0, then folds each byte of the array into the CRC. The RNC code has its own `Crc(byte[] d, int at, int len)` with its own lazily built `crcTable`, but no summary says which CRC-16 it computes. So it is probably the identical algorithm, held as a second table. Before relying on that, I still need to confirm the RNC routine uses the same polynomial, a zero start value and no final XOR.

I could move the CRC into a new shared helper, but reusing the RNC routine is the smaller step. `Crc16` keeps its public signature and becomes a one-line call over the whole array, from 0 to `d.Length`. The only other change is widening `Rnc.Crc` from private to internal. Callers of `Crc16` see no difference. A test should check that an empty array still gives 0, and that real LHA headers still pass their stored CRC checks when extracted.